CALLAZA_m_GetRowContainValue is meant to find the first matrix row whose cell in a given column contains some text, ignoring case. Today it only matches when the cell starts with that text or equals it. Searching "ORI" in a column holding "Boris" finds nothing. Users expect a real "contains" search, where the text may appear anywhere in the cell.

The method walks the matrix rows, loads each one with GetLineData and compares the bound column value against the search text. Before the comparison it computes callaza_l_iCompareLength, the shorter of the two lengths, and passes it as the count to IndexOf with start index 0. That window is never longer than the needle, so a match can only succeed at position 0. The effect is a case-insensitive "starts with" or "equals", not "contains". The comments even say that "BC" does not match "abcd". The length clamp was probably added to stop IndexOf from reading past the cell text, but the plain one-argument IndexOf already searches the whole string safely, so the clamp isn't needed. I'll drop the variable and the branch and call IndexOf on the uppercased strings with no range.

Edge cases: an empty search text still matches, because IndexOf of an empty string returns 0. The first row scanned therefore still wins, and the updated comment should keep noting that an empty search text matches row 1. A cell shorter than the needle simply returns -1. The existing "bor" case, a prefix, must still return row 2. A test should add a mid-string search such as "ORI" and pin that it also returns row 2 for "Boris".